Across the mini-games, the flag passed to the menu's end and pause panels has a different misleading name in each game (isActive, isShowTip, tips, maySleep). In TapGameBihaviour, a comment also claims a restart "feeds" the pet, when it actually lowers hunger by 5. The names and comments should describe what the flag really controls, which is whether restart is offered, so the hunger rule is clear.

In TapGameBihaviour, the end-of-game handler and OnPause both compute MobCharacteristics.currMob.hungryPercent >= 5. The result goes to menu.ShowEndPanel and menu.ShowSettingPanel under the vague name isActive, with a comment that calls it the panel's "active" state. The same check, under another name, appears in the Pairs, Crash, Mill, Rune and Plumbing games. The threshold is 5 because OnRestart calls AddHungry(-5), so restart should only be offered when the pet can pay for it. Still, OnRestart's comment says restart "feeds" the pet, which reads as the opposite. The code works correctly; the problem is that a reader misreads it.

I'm renaming the local to isRestart in every game so they all match, and rewording the comments to say that restart costs 5 hunger. I'm leaving the threshold, the >= comparison, and the calls themselves unchanged, so behaviour stays identical. Because of that, there is nothing new to test. It's still worth confirming that the menu's parameter really gates the restart button, and checking whether its own parameter name needs a look.